Saving a user's title reports the new title to analytics even when the server rejects the save, and the local user is never stored afterwards. Analytics and the local copy should only reflect a title that the server actually accepted, so they stay consistent.

The title save sends a profile DTO with a null password, so only the title fields change and the other values are resent from the cached user. It then calls `_analyticsService.Value.SetUserTitle` unconditionally and returns whether `dtoResult.Result` equals `UpdateProfileResult.Success`. On failure, analytics is left claiming a title the server never saved. On success, nothing writes `currentUser` back through `_userRepository`, so the local copy is never stored.

I'll gate both actions on the same success check that already decides the return value. That way analytics, local storage and the caller all agree. The return value itself stays as it is. I still need to confirm that `currentUser` already carries the new title and kind before `_userRepository.Update` runs; otherwise I'd store stale values.

A test should stub `SaveUserProfile` to return success and check that `SetUserTitle` and `Update` are each called once and the method returns true. A second test should stub a non-success result and check that neither is called and the method returns false.